The two QQ event handlers in MainForm, OnNormalMessageReceived and OnPaymentReceived, use meaningless one-letter names. Their parameters are called c and d, and inside the message handler the reply text is e and the scope object is h. This makes the handlers hard to read and review, and it clashes with the usual (sender, e) event-handler convention the rest of a WinForms codebase follows. Please give these parameters and locals descriptive, conventional names so the handlers read naturally. Behaviour must stay exactly the same: logging, reply building, flood control, sending, payment recording and list reloading.

Both handlers work, but they read badly. OnNormalMessageReceived takes (c, d). It declares a string e to hold the reply and a ReceiveScope h that carries the sender, the event args and the form. If it is off the UI thread, it posts h.HandleMessageOnUiThread through BeginInvoke. Otherwise it logs the incoming message, builds a reply via BuildReply, passes it by ref into ApplyFloodControl, and sends the reply through qqClient.SendMessage if it is not blank. It then logs that reply and sets Cancel on the args. OnPaymentReceived takes (c, d) too. It marshals itself back onto the UI thread with a lambda, records a Trade, credits the user, sends the configured success reply and reloads the trade and user lists. None of that logic needs to change. The problem is only that c, d, e and h tell the reader nothing.

The natural target is the standard event-handler signature: object sender plus an args parameter named e. In the message handler the name e is already taken by the reply string. So I rename that local first, to reply, and the scope to state. After that I can rename the parameters to sender and e without a collision. Doing it in that order matters. If I renamed d to e while the string local still used e, the C# compiler would reject the duplicate name, so it would not silently change meaning, but it is cleaner to avoid the tangle entirely. The fields on ReceiveScope (sender, eventArgs, owner) are already readable, so assignments like state.sender = sender stay clear.

I am deliberately not restructuring the method. Someone could also tidy it by using e directly in the UI-thread branch instead of going through state.eventArgs. Another option is to replace the ReceiveScope indirection with a lambda, the way OnPaymentReceived does. The second would change which object the callback captures and how HandleMessageOnUiThread gets its data. That is a behavioural refactor, not a rename, and it belongs in a separate change. So every use of h.eventArgs becomes state.eventArgs, one for one.

A couple of details need care. The ref argument to ApplyFloodControl has to become ref reply, so the flood-control step still rewrites the same variable that the IsNullOrWhiteSpace check and the send read afterwards. In OnPaymentReceived the lambda captures the parameters, so it must become OnPaymentReceived(sender, e) to keep re-entering with the same arguments. The inner "string result" in the else branch shadows nothing problematic: the outer result is an IAsyncResult scoped to the if branch, and I leave both names as they are. The catch variable ex does not clash with e either.

Since these are private methods wired up as event handlers, the signatures' types are unchanged, and C# binds delegates by type, not parameter name. So the subscription sites probably need no edits, though I still want to check that nothing relies on the parameter names, such as named arguments. HandleMessageOnUiThread lives elsewhere and reads its own fields, so it is unaffected.

For verification, a test should confirm that a plain message still produces a logged reply. It should also confirm that flood control can still blank out the reply and suppress sending, and that Cancel is set only when a reply goes out. For payments, the trade amount, user balance, TradeNo and the placeholder substitution in QQPaySuccessReply should come out identical, from both the UI thread and a background thread.